The chart button in the register-listening tool does nothing when clicked. Users want it to show a line chart of the recent value changes of the listened registers, either the ones they selected or all of them. That way they can see trends instead of reading single values.

Btn_Chart_Click is empty at the moment, so the button has no effect. Each listened RegInfo already keeps its recent changes in HistoryValues. The chart user control UctRegChart takes a list of those collections through Regs, and it can now take series names through Titles. It draws one polyline per series, with a shared time axis and the value axis running from the minimum to the maximum value. It skips entries without NewValue and redraws when resized. So the handler only needs to collect registers and hand them to the control. If nothing has been listened to yet, baseProtocol is null and there is nothing to chart, so I warn the user with ShowChildWindow and return early.

For selection, I take the RegInfo items selected in DG_Listen. If none are selected, I fall back to every register in baseProtocol.ListenReg. I size the chart to 70% of the window and show it in a child window. I set Titles in the initializer before assigning Regs, because the Regs setter triggers Draw. A test should check the null-protocol warning, the fallback to all registers, and that the legend order matches the registers.